The object-id lookups here pass their distinct FOBJECTID values to SQL as a table-valued parameter (udt_varchartable), yet the query splits the parameter with fn_StrSplit on ','. The parameter should carry the ids the way fn_StrSplit consumes them, so lookups return the matching FIDs.

Right now I collect the distinct FOBJECTID strings from dycs1 into an array and bind it as @FID with KDDbType.udt_varchartable. The comment says fn_StrSplit reads a varchar table, but the function takes a delimiter argument. Elsewhere the same pattern, fn_StrSplit(@V, ',', 1), expects a single string. So the parameter type does not match how the SQL consumes it. The plan is to switch the type to KDDbType.String and keep passing the array. This relies on the framework turning a string array into one comma-joined value, which I still need to confirm. The sibling call sites get the same change, one of them using DbType.String, so the helpers stay consistent.

I'm not rewriting the SQL to use a table join, because fn_StrSplit is already the shared idiom. One edge case I need to look at is an id that contains a comma, since it would split wrongly. A test should check that ids "A","B" return exactly FIDs A and B.